The shared SylaTec utility library now names its general helper class CommonFunctions and its exception logger ExceptionHandler, with the ExceptionType enum. The Form 24Q e-TDS generator in this file still calls the helpers and the logger under their previous, unclear names, so it no longer matches the library and is unlikely to build. I want the generator to use the library's current names. The file it writes must not change at all: same date ranges, same rounding, same age and join-date tests, same error text, and the same logging when generation fails.

Every helper call in this generator goes through SylaTec.QuameTia. The Form 16 rows are fetched for 1 April of FromYear to the end of March of ToYear with GetStartDateOfMonth, GetLastDateOfMonth and MonthYear. Each challan figure in the CD record has 0.49 added and is then passed to RoundOff(..., 0); cess and HCess are added together before they are rounded. The PAN-missing error text formats the challan date with FormatDate. The senior and super-senior checks pass MonthYear(form16Obj.FromDate). The category column and the join-date column each build a start-of-month date. qrtDt uses the GetLastDateOfMonth(3, ToYear) overload. In the catch block the code calls SylaTec.BelvaVik.ExceptionLog with BelvaVikType.BelvaVikTypeApplication and returns false.

The library has moved these members to CommonFunctions and ExceptionHandler, so references to QuameTia and BelvaVik probably no longer resolve. Nothing in the tax logic needs to change. The fix is to point each call at the same member under its new owner. For the logger, the enum changes as well, to ExceptionHandler.ExceptionType.ExceptionTypeApplication.

A sibling generator has replaced its static import with using static SylaTec.ExceptionHandler and calls the helpers through CommonFunctions without the SylaTec prefix. This file writes every call fully qualified, so I keep that style and only swap the class names. That way the edit stays one-for-one and easy to review. I could add a forwarding QuameTia class to the library so callers need no edits. I don't want to, because it keeps the unclear name alive and hides which class really owns these helpers.

The main risk is in the overloads. This file calls GetLastDateOfMonth in two ways: with a single MonthYear value, and with a month and a year. It calls RoundOff with an explicit 0 digits, while another generator calls RoundOff with one argument. I need to confirm that CommonFunctions keeps each of these signatures and the same rounding behaviour. If RoundOff's midpoint handling changed, the +0.49 adjustment would produce different CD totals. The string.Format("{0}03") and string.Format("{0}04") values passed to GetStartDateOfMonth also depend on the month-year integer being read the same way as before. FormatDate has to produce the same date text, or the error messages change. The log call should still receive the same message and thisType.

The other Form 24Q generators are being moved to the new names at the same time. One of them also switches its manager constructors from objDalriTra to objSpineUserIdentity. In this file Form16Manager is already built with objSpineUserIdentity, but I still need to check the rest of the file for any constructor that takes objDalriTra. Once this is done, a search of the project for QuameTia and BelvaVik should find nothing.

A test should generate the e-TDS file from a fixed dataset and require it to match, byte for byte, the output from before the rename. The dataset should include challan amounts with fractional paise and a combined cess plus HCess. It should include an employee near the age-80 boundary against 1 April of ToYear, one who joined exactly on 1 April of FromYear and one who joined later, a leaver whose date falls before 31 March of ToYear, and a deductee with no PAN, so the error text is checked. A second test should force an exception. It should check that the failure is logged with the Application exception type and that the method returns false.